The archive test that checks refusals mixes Create's name rules with Delete and Load. It also checks the archive list before Delete runs, so it never confirms that a refused Delete leaves the archives alone. I want a focused test whose name says what it covers.

Today TheRulesRefuseTakenAndInvalidNames does three things. It loops over taken names ("Alfa", "BETA") and expects an ArgumentException mentioning "esiste già". It loops over invalid names such as "", "a/b" and "..", expecting "non è valido". Then it asserts Names equals {"Alfa", "Beta"}. Only after that does it check that Archives.Delete("..") throws an ArgumentException and that Archives.Load("Nessuno") throws DirectoryNotFoundException. Because the Names check comes first, a Delete that throws but has already removed something would go unnoticed. Delete("..") is the case where that risk is real.

I'll narrow the test to Delete and Load and rename it to match. The Names assertion moves to the end, so it also covers the refused Delete and Load. Before dropping the Create loops, I still need to confirm that the taken-name and invalid-name rules, with their messages, are exercised elsewhere, probably where a user creates an archive. Otherwise I'd lose that coverage. The remaining test should pin down both exception types and the unchanged archive list afterwards.